When the level strip opens, its back panel should fade in, but the scene setup makes no Image for it, so the fade cannot be checked. Also, the level's test obstacle should be called "Obstacle" rather than "Wipeout".

Right now the strip setup fills `objectsType3` with `Children(strip.gameObject, "StripBack")`, like the top and bottom groups. The strip code probably fades the back panel by changing a graphic's colour. A helper-made group may have no Image, so there would be no alpha to change. I will make `objectsType3` a one-item array holding the game object of `Obj<Image>("StripBack", strip.gameObject)`. The scene dump now prints alpha for any Graphic whose alpha is not 1, and scale when it is not one. With that, the test can open LevelSelection, LevelStrip and CreatedLevels and watch the animation play.

I am also renaming the "Wipeout" solid to "Obstacle". Its tag stays "Wipeout_Obs", so collision handling should not change. The ladder-riding test must now touch "Obstacle". The tests should check these points. After 0.25 s, StripBack shows alpha=0.5, StripTop sits at (0, 75, 0) and CreatedNew has zero scale. After another 1.25 s, StripBack has no alpha entry and CreatedNew shows no scale. The later show indexes move up by one.